When a sheet is read, header names do not match what the old spreadsheet drivers produced. A header with a dot, such as "sale 4.50%", should come back as "sale 4#50%". A repeated header should get a trailing number, like "Non Taxable Charges1", not become F<column>. Existing queries and column lookups rely on those driver-style names.

Right now the header loop trims each cell's text and uses it as the column name. It falls back to "F" + (c + 1) when the name is blank and also when dt.Columns already has that name. So a second "Non Taxable Charges" turns into something like F7. Callers that expect the driver convention, "Non Taxable Charges1", then miss it, and "sale 4.50%" keeps its dot where callers expect "sale 4#50%". I'll replace '.' with '#' right after trimming. I'll keep the F<column> fallback only for blank headers. For uniqueness, a counter appends 1, 2, ... to the base name until Contains is false.

Doing the replacement before the uniqueness check means "a.b" and "a#b" count as duplicates of each other, which I think fits the driver. A blank header that lands on an existing F name also picks up a suffix. The test should add a dotted header and a duplicated header, then read the values back as "sale 4#50%", "Non Taxable Charges" and "Non Taxable Charges1".